The hand-maintained protobuf deserializer for the level metadata types (CellMetaData, GoalMetaData, GroupMetaData, LevelMetaData, TiledObjectMetaData, TutorialMetaData) is hard to read and review. Every field read goes through chains of throwaway locals that copy one value into the next before it reaches the property or list. The spacing around those declarations is also inconsistent. Anyone touching this file has to trace each alias to confirm nothing else happens. I want the read paths simplified so each case plainly shows what it reads and where it goes. Merge semantics, null handling and list appending must behave exactly as before.

Right now each scalar case in the Read methods declares a local such as tmp2 or tmp3, fills it from source.ReadInt32() or source.ReadBoolean(), and then assigns it to a property like BubbleCount, Width or UseForDrop. The sub-message cases go further. For TiledObject on CellMetaData and Tutorial on LevelMetaData, the existing value is loaded into tmp1 or tmp9. The nested Read result lands in a separate tmp1b or tmp9b, which is copied into tmp1e or tmp9e, and only that last copy is null-checked and assigned. The repeated-field loops alias the list into a tmpNc variable and declare an uninitialised tmpNd. Each element is then copied into tmpNa before Add. None of these extra names is used for anything except the next assignment.

That chain of single-use locals is the whole problem. It adds no behaviour, but it makes every case look like it might carry an important intermediate. The irregular double spaces in declarations like "int  tmp2" make the file look careless, too. The goal is readability, with behaviour held constant.

The plan is straightforward. Scalar cases assign source.ReadInt32() or source.ReadBoolean() directly to the property. For the merge-style sub-messages, I keep tmp1 and tmp9 holding the current property value. I pass it into Read and assign the result back into the same variable. Then I keep the existing guard, so the property is only set when the result is non-null. Reusing the variable preserves both documented behaviours: a repeated field merges into the existing object, and a null result leaves the current value alone. For the list loops I drop the alias, declare tmpNd at the point of the Read call with null passed in, and add it straight to tmpN. Passing null still gives a fresh instance per element, as the comments require.

I considered other approaches. I could have collapsed the sub-message case further, writing the property inside the Read expression. That would either drop the null guard or change when the property is written, so I keep the explicit check. I also leave the ProtoReader.NoteObject lazy construction, the StartSubItem and EndSubItem token pairing, and the TryReadFieldHeader(num) loop untouched. Those carry the real semantics. Case labels for fields I am not editing also stay as they are.

The edge cases to keep in mind are ordering and scoping. The StartSubItem call must still come before Read, and EndSubItem must still come after. Names like tmp5d still live inside the do-block, so each iteration gets its own declaration. That is fine in C#. The switch cases share one scope, so removing declarations cannot cause name clashes, only remove them. I need to confirm no later code reads any of the removed tmpNb, tmpNe, tmpNc or tmpNa names. They appear only within their own cases, so it should compile cleanly. Nothing outside this file should need to change, though a quick build confirms it.

For tests, a round-trip of a LevelMetaData with every field populated should deserialize identically. That means nested goals, cells with TiledObject, groups with tiled-object lists and map entries, and a Tutorial. Tests should also pin down a few behaviours. A payload that repeats field 1 on a cell must still merge into one TiledObject. A repeated Tutorial field must merge as well. Non-consecutive occurrences of a repeated field must append to the same list rather than replace it.